Sign-in always goes over https, whatever the network settings file (HelperNetUrl.ini) says. The sign-in host already comes from that file. The scheme does not, so the sign-in service cannot be pointed at a plain-http server, such as the local server the tests run.

Wanted: the sign-in uses the `UC_SCHEME` value from the network settings when it is set, and https when it is not. Existing setups that never set `UC_SCHEME` must keep signing in over https. A test should confirm that loading the online resource list signs in at the configured service and leaves the program holding a usable authorization.

When the login module builds the sign-in POST, it fills in the body, sets `request.scheme = "https://"` unconditionally, adds the headers and returns the request. The host side is set up through `LoginModule.Instance.SetUCHost()`, which probably reads `UC_Host093` from the same settings, but the scheme is fixed in code. A test fixture that serves plain http can therefore take over the host but never receives the request. The sign-in goes out over https to the fixture's address and fails, so nothing that depends on a token can be tested end to end.

The settings file already has a place for this, the `dicNet` dictionary that `UrlManager` fills from HelperNetUrl.ini. So I read `UC_SCHEME` from there and fall back to "https://" when the key is absent. That keeps current deployments unchanged and adds no new configuration mechanism. I considered a test-only override or a separate flag on the login module. Both would leave production reading one source and tests another, and the ini is where hosts are already configured. `dicNet` is probably loaded lazily, so before reading it I call `UrlManager.GetCsUrl(UrlManager.CsUriType.None)` to make sure the file has been read. Otherwise an early sign-in could see an empty dictionary and silently use https.

The test side needs the same dictionary. The log-upload helper already reaches `dicNet` by reflection. I'm moving that into a small `Settings()` helper that also calls `GetCsUrl(None)` first, for the same loading reason. The existing finally block removes the key and re-adds it only if it had a value. That becomes `Restore(settings, key, value)`, so a test that adds `UC_SCHEME` to a file that lacked it doesn't leave it behind for later tests.

The new test saves `UC_Host093` and `UC_SCHEME`. It points them at the fixture server's url under "/uc" with "http://", then calls `SetUCHost()` so the login module picks up the new host. The online resource list probably waits for the net monitor before signing in. To make the monitor report a network, the test writes an up.txt file into the fixture's files folder and installs an `HttpClientCheckerFactory` that polls it, then runs frames until `HasNetwork` is true. It then calls `OnlineResListManager.Instance.Initialize` and runs frames until the callback fires.

The assertions cover two things. The fixture's request log must contain a line starting with "POST /uc/v0.93/tokens -> 201", meaning the sign-in reached the configured service over http and succeeded. `NorriFen.Authorization.Instance.GetAuthorization` for a GET of "/v0.6/assets/list" must return a value starting with "MAC id=", meaning the token was actually stored and is used to sign later requests. The finally block restores both settings, calls `SetUCHost()` again and puts back the `UnityNetCheckerFactory`, so the rest of the suite sees the real configuration and network checker.

Other pieces still need a look. The fixture server probably has to answer the tokens endpoint under "/uc/v0.93" and serve "/v0.1/static/" from its files folder. The request log lines must follow the "METHOD path -> status" form the assertion expects. I should also check whether other request builders in the login path hard-code "https://" the same way. If they do, a sign-in through the fixture could get past the tokens call and then fail on a later step.